The unhandled-exception handler logs the service domain id by first converting it to a string itself before handing it to the fatal trace calls. The id should be passed straight through to the logger's format arguments, keeping the log output the same and the handler simpler.

When an unhandled exception reaches the host, the handler writes a fatal trace through `s_logger.TraceFatal`. It does this with the exception when one exists, and with a "[No Exception]" message when it does not. Both calls pass `s_serviceDomainId?.ToString()` as the format argument. The comment notes that the id can be null if the failure happens before the arguments are parsed, which is why the null-conditional is there. But `TraceFatal` takes a composite format string with `{0}`, and standard composite formatting already renders a null argument as an empty string and calls `ToString` on anything else. So the manual conversion probably adds nothing.

I'll pass `s_serviceDomainId` directly in both branches. This matches what the formatter expects and avoids allocating a string that is only used for formatting. I still need to confirm that the `TraceFatal` overloads take `params object[]`, or similar, and format with standard rules, so that a null id still prints as empty quotes. A test should raise the handler with a null id and with a set id, and check that the logged text is unchanged in both cases.